The PVE AI code refers to tower-level members such as FWUITowerLevel.LEVEL_4 that the battle enums no longer provide under those names. Until the references match the real member names, the AI upgrade logic won't compile, and PVE AI towers can't be upgraded.

This branch of PVEAIController skips towers that are already marked willUpgrade. It also skips towers that are upgrading (checked through the FWUITowerState.Upgrading bit) or that are at level four or above. That level check compares against FWUITowerLevel.LEVEL_4. The battle enums now use one naming scheme. The other AI partials compare against TowerLevel_4 or TowerLevel_3 where they used Lv4, Elite and Building3 before. FWTower_Dynamic likewise moves to Upgrading, ChangTyping, Sinking, Dispatching and Fighting. So LEVEL_4 is probably no longer a member, and I rename it to TowerLevel_4.

I keep the strict less-than, so the cap stays at level four, and I leave the Upgrading bit test alone. I also update the comment to say TowerLevel_4. The other AI files already have the same renames, and their type checks also moved to ProducationTower and AttackTower. Any other stale FWUITowerLevel names elsewhere in the project still need a look. A test should pin down two things: a tower at TowerLevel_4 is never scheduled, and one just below it with enough soldiers is scheduled.